Every web-management page handler builds its response with the raw literal 200 as the HTTP status argument to HtmlContent. This holds for the main request router, the network, app, event and rule pages, and the redirect extensions. A bare number repeated across dozens of call sites is hard to read and easy to mistype. It also hides that these pages all mean "success". I want those call sites to state the status by name, using a named status on HtmlContent, so the intent is clear. Page output and redirects must behave exactly as before.

Right now every HtmlContent is built from three arguments: the HTML body, a redirect target, and a status code. In the dispatcher, the status is the literal 200 throughout. The initial default response before the switch on path[0] uses 200. So does the early break when SnarlGlobals.Env.Admin.HidePluginsPage is set. So do the table and "center" page builders that end by returning sb.ToString(). The network subscriber commands (test, block, enable) use it. The event block/enable handlers that redirect back to "/app/<guid>/show" use it. So do the rule handlers: hidden-rules redirect, create, preconfrule, duplicate, enable, disable. Errors don't build HtmlContent directly here. They go through ManagementServer.OldCreateErrorResponse, so I leave those paths alone.

The problem isn't behavioural. The number 200 carries no meaning at the call site. A reader has to know HtmlContent's constructor signature to tell that 200 is a status code rather than, say, a length or a timeout. Nothing stops someone from passing an arbitrary integer. With a named set of statuses on HtmlContent, the code says what it means, and a later move to other statuses (not found, redirect) becomes a matter of choosing a name, not remembering a number.

I'll use HtmlContent.HttpStatusCodes.Success at every site that currently passes 200. I considered a local constant in each file, but that would scatter the same definition across the dispatcher, the rule class and each redirect extension. I also considered an overload that defaults the status. That would hide the status entirely, and the whole point is to make it explicit. Putting the names on HtmlContent itself keeps them next to the type that consumes them, so every caller reaches them the same way.

The key constraint is that the value sent to the client doesn't change. Success has to map to 200, and whatever HtmlContent does with the status when writing the HTTP response must see the same number as before. If the constructor's parameter type changes from int to the enum, I need to check how the status is turned back into a numeric code when it's written out. I also need to check that any remaining callers passing other integers still compile, or get migrated too. The redirect-style responses, where body text like "Updating..." goes with a target path, must still carry status 200 and rely on the redirect field, not on a 3xx code. That matches current behaviour, and I'm not changing it in this pass.

Other files construct HtmlContent the same way and need the same treatment: the rule class (change-event, change-action, delete and update pages) and the redirect extensions' save, delete, edit, home and add-scheme handlers. Any call site still passing a bare int would break or silently diverge depending on the constructor signature, so I should search the whole project for "new HtmlContent(" before calling this done. OldCreateErrorResponse probably builds its own HtmlContent with a non-200 code, and it should still be looked at so the error paths use named statuses too.

For testing, the useful thing to pin down is that HtmlContent.HttpStatusCodes.Success corresponds to 200 and that a response built with it reports 200 to the HTTP listener. A request to a few representative pages should still return 200 with the same body and redirect: a plugins request with HidePluginsPage on, and a rule enable command. A small check that every member of the named set maps to the intended numeric code would also catch a future mistake in that mapping.